The Final minigame's player classes no longer compile against the reworked shared code. Stomp, bomb, mine and lance prefabs are read from `Final.ServerSpecificAssets`, and several files import namespaces that no longer resolve. The Final players need to build again and behave the same as before.

This player's `OnPlayerInitialized` calls `CreateStomp` with `Final.ServerSpecificAssets.DefaultStompPrefab`. That member access probably stops compiling because `ServerSpecificAssets` is now typed as a general base class and not the Final-specific one. The file also imports `AudioList`, `ParticleList`, `Frantics.MiteMex.JumpEvents`, `Frantics.Event.Client` and `Frantics.Final.Audio` as namespaces. Since other files turn `AudioList` and `ParticleList` into `using static` imports, these are probably classes now. This file seems to use none of those five, so I drop them instead of converting them.

I could add a typed accessor on `Final`. A local cast to `FinalServerSpecificAssets` is smaller, though, and it matches what the bomb, mine and lance players need. The edge case is whether the asset is really of that type at runtime. If it isn't, the cast throws during initialization, so that still needs checking. The mine and freeze players also need `currentState` changed to `CurrentState`. A test should confirm that a Final player initializes with a stomp built from the default prefab.